Looking up a calendar's or the application's last-updated date fails when the calendars XML file is missing, empty or cannot be loaded, and the default date depends on the machine's regional settings. Both lookups should fall back to the earliest supported date, without throwing, when there is no usable calendars document. The default date string should also be produced the same way on every locale.

Right now GetCalendarLastUpdatedDate and GetApplicationLastUpdatedDate both call LoadXMLFile(CalendarsFile) and immediately read xmlDOC.DocumentElement, then walk its children. If the loader hands back null, reading xmlDOC.DocumentElement dereferences null, and if it returns a document with no root element, the loop does; either way the call throws. Callers probably only want to know whether anything changed, so an exception is the wrong outcome. I'll return CultureInfo.CurrentCulture.Calendar.MinSupportedDateTime directly in that case. That is the same "never updated" value the methods already use as their fallback, so callers see no new sentinel.

The second problem is the default strDate. It currently goes through ConvertDateToString. I'll build it with ToString(new CultureInfo("en-US")) instead, so the fallback text has one fixed format whatever culture the process runs under. The final parse back to DateTime is in the part of the methods I'm not touching. I still need to check that it reads this en-US string correctly, and that it matches how real dates stored in the XML are written. If the stored dates use a different format, the fallback and the real values would disagree.

Tests should cover a missing or empty calendars file, which should return the minimum date without throwing. They should also cover a calendar with no matching node under a non-US culture.